IE detection reports wrong numbers. With svcVersion "11.0.9600.17843" it gives 1.0.3 instead of major 11, minor 0, build 9600. A "Build" value stored as a string is ignored. The Internet Settings lookup never matches. Detection should report the real installed version from these registry values, and registry keys should be closed after reading.

Right now, when svcVersion is present, the code hard-codes im to 1 and il to 0. It then takes the last character of the string as io. That only works by accident for a short value like "11.0.9". A real value like "11.0.9600.17843" yields 1, 0, 3. I'll parse the string with System.Version and map Major, Minor and Build onto im, il and io. That respects the dotted format, where slicing characters does not.

The "Build" value is cast directly with (int). When the registry holds it as a string such as "9600", the cast throws, the empty catch swallows it, and build stays 0. Convert.ToInt32 accepts both a DWORD and a numeric string. The Internet Settings path lacks the leading "SOFTWARE\\", so that lookup probably never finds a key. Other lookups here use full paths. Keys are also opened and never closed, so I'll close each one once its values are read, using a finally where the code returns early.

The test should write svcVersion "11.0.9600.17843" and expect 11, 0, 9600. It should then add "Version Vector" and a string "Build" of "9600" and expect 4, 0, 9600.